On the fatigue tab, after changing the section, picking Axial orientation again gives the flaw no orientation. The flaw type then behaves as if no orientation were chosen. Re-picking a combo after a reset must take effect, as it does on first pick.

When the section changes, clsTabFtg zeroes iFlawOrientation and only writes the placeholder "Flaw Orientation" into cboFtgOrient.Text. The list and, probably, the selected index stay as they were. When the user picks index 0 again, SelectedIndexChanged likely does not fire, so iFlawOrientation stays 0 even though Axial shows as chosen. The fracture tab has the same pattern on its orientation, location, bending-restraint and Opt1 combos.

Rather than hunting for a way to force the event, I rebuild the orientation list on a section change with FtgCboAddOrientTypes, as the flaw-type list already is. A fresh list leaves nothing selected, so any pick counts. I still need to check that FtgCboAddOrientTypes clears the items first and does not duplicate them. The fracture combos get the same treatment: clear the items and re-add them. The tests should change the section away and back, re-pick index 0, then check that iFlawOrientation is 1 and that cmdFracGeo is enabled.